When I edit the amount of a contract already linked to an expense in the contracts grid of the expense form, saving sends that contract twice: once as a modification and once as a deletion. A simple edit of the subsidised contract amount can therefore end up removing the contract, or behaving unpredictably, depending on the order the changes are applied. An edited contract should be sent only as a modification, and after Aceptar the stored amount should be the new value. Untouched contracts should still produce no change, and removed ones should still be deleted.

SetContratos builds the list of contract changes for saving. It takes the Added and Modified rows from the grid's table, and then collects the rows whose RowState is Unchanged into listIdsListaActual. Any contract in listAnterior whose id is not in that collection is marked Deleted, and the same object from listAnterior is reused with its rowState overwritten. The existing comment even gives the example: previous A, B, C, grid with A unchanged and B modified, result B Modified, B Delete, C Delete. So a contract whose amount is edited is absent from the "present" set and gets a Delete alongside its Modified entry.

The fix is to treat Modified rows as present when deciding what to delete. I widen the filter on listIdsListaActual to Unchanged or Modified. That set is still used only to decide deletions and is not added to the returned list, so untouched contracts still produce nothing, and the Modified entry still comes from the existing loop. Another option is to filter out duplicates after the Delete list is built, but that hides the cause, and the Delete objects are shared with listAnterior, whose rowState would already have been overwritten. Added rows should stay out of the set, because a new contract is not in listAnterior anyway. Deleted rows stay out too, so a contract removed from the grid is still marked Delete. I also update the summary and the inline example so they describe the new result, B Modified and C Delete.

For a test, I set up an operation, an expense of 100 and a contract, link them in GASTO_CONTRATOS with 100, and mark the expense as subject to public procurement. Then I open the form, edit the gastosSubvContrato cell of the first row to 60, and call SetContratos through reflection with the grid and gastoMant's contratos. The call should return exactly one entry, the contract id with Modified. The test then presses btnAceptar and checks that the stored amount is 60, which confirms the row survives the save.

The test project needs the DAL entities namespace to cast the result to a list of ContratosGastosActualiza.